The test for inserting rows or columns per index pair currently supplies two start indices but only one end index, so it pins down how a short end-index list gets padded rather than real per-pair insertion. It should check genuine matched start/end pairs.

In AddRowsOrColumnsInsertsPerIndexPairOrAppendsOnce, the InsertAppendDimensionComponent gets SI of 2 and 5 with EI of just 4. The test then expects both insertDimension ranges to end at 4, which probably means the component reuses the last end index when EI is shorter. That makes the test about filling in a missing value rather than about inserting per index pair, which is what its name promises. A second range of 5 to 4 is also not a sensible insertion, so the test locks in an odd edge case as if it were intended.

I am changing only the test, not the component. EI becomes 4 and 7, so each start has its own end, and the test expects endIndex values of 4 and 7. The startIndex check, the COLUMNS dimension check on the second range, and the append case stay as they are. Whether a short EI list should be padded, rejected or trimmed is a separate question. If it matters, it needs its own test.